On the stopped-medicines-to-approve screen, the file filter does not work. When I pick the released-files status in the filter panel and apply it, the list should narrow to medicines whose admission is released. Instead, the filter appears to have no usable effect. The filter condition refers to the admission's status, and the medicines list seems unable to take that condition. Approvers need to separate released files from open ones. The screen should honour the filter. A test should check the real list rather than only the filter text.

The medicines list control builds its query in initControl. It starts from dbo.Medicines and left-joins Users, SOG_MedicineStatus, SOG_Medicines and SOG_MedicineStep, then appends "WHERE (1=1)" and the caller's extra filter. The files filter produces clauses such as "And (dbo.RECEPTIONS.Status ='1')". The query never brings RECEPTIONS in, so that clause probably cannot be bound when it reaches this query. How FormMedicinesStoped passes FilterStr into the list still needs a look, but the clause has to land in this query one way or another. The existing test hides the problem because it only checks the clause string and the size-change signal on a standalone filter.

The fix is to join dbo.RECEPTIONS on both ID and ADM_NU, since an admission is identified by that pair. I am using a LEFT OUTER JOIN rather than an inner join. An inner join would quietly drop any medicine whose admission row is missing, even when no file filter is active. A left join keeps the unfiltered list as it is today, and rows with no match still drop out once a RECEPTIONS condition is applied. If RECEPTIONS ever held two rows for the same ID and ADM_NU, medicines would appear twice. I assume the pair is unique. I will also update the summary comment so it says the extra filter may target the admission.

I am replacing the filter-only test with an end-to-end one. It seeds two admissions under the ID 'filt': F-REL with Status 1 and F-OPEN with Status 0. Each gets a medicine with Status 2 and StepNum 3, matching the screen's approval filter. New I_NUM values are taken as MAX+1. The test then opens FormMedicinesStoped with an extra filter scoped to ID 'filt' so that other data cannot interfere.

The test should pin down two points. Before any filtering, both medicines appear, which shows the new join does not lose or duplicate rows. After checking radioButtonStatus1 and clicking the filter's button1, exactly one row remains. The test counts only rows that are not the new-row placeholder, so the grid's placeholder row does not skew the count.